The lambda-to-SQL translator produces broken WHERE clauses for ordinary filters. If a lambda uses a local variable or a field of a captured object, the output does not contain that variable's value. A captured variable that holds null does not turn the comparison into a null test. Comparing an enum or nullable property inserts a stray "IS". Contains, StartsWith and EndsWith emit LIKE patterns with bare percent signs outside the quoted value, which is not valid SQL. These filters should produce SQL that uses the variables' current values, so callers can write natural lambdas.

Here is what the visitor does today. In VisitUnary, a Convert node appends " IS " and then visits the operand. The C# compiler wraps an enum or nullable member in a Convert whenever it is compared with a value, so a plain equality test gets an extra IS in front of the column. In VisitMemberAccess, if the member's owner is a ConstantExpression, it passes that constant to VisitConstant. That constant is the compiler's closure object, not the value of the captured field, so the SQL gets whatever formatting that object receives. A deeper chain such as a captured object's property has a MemberAccess owner, so it passes the support check and is probably treated like a column path. IsComparingWithNull casts both sides to ConstantExpression, so a captured null is a member access and is never seen as null.

The fix needs one idea in all three places: a member chain that starts at a constant is a value. I will add a small helper that walks MemberExpression.Expression until it reaches something that is not a member access, and returns true if that thing is a Constant. A chain that ends at the lambda's parameter, or a static member whose Expression is null, still takes the existing path, so the NotSupportedException for other shapes stays as it is. For a captured value I will compile a parameterless lambda over the member, invoke it, and send the result through VisitConstant. That way the value is formatted exactly as a literal would be. I could instead read FieldInfo or PropertyInfo values by hand up the chain, but that duplicates member handling, while compiling stays short. It costs one compile per captured access, which should be fine for building a query.

IsNullConstant will take any Expression. For a captured chain it evaluates the value and compares it with null, and otherwise it keeps the literal-null check. That lets IsComparingWithNull handle a null held in a variable, so the binary visitor can probably emit its IS NULL form for that case too. I should check that the branch it feeds really does that. Convert simply becomes transparent, and a comment will say that a cast adds no SQL of its own.

For the string methods, the value comes through VisitConstant already quoted, so the wildcards have to be concatenated outside the quotes. The output becomes "LIKE '%' + value + '%'" for Contains, with the trailing or leading part only for StartsWith and EndsWith. This relies on + concatenation, which I should keep in mind for non-SQL Server targets. Some edge cases need a look. An enum value captured in a variable now goes through VisitConstant as an enum, so I need to see how it is formatted. A null reference partway along a captured chain will throw a TargetInvocationException from DynamicInvoke.

Tests should cover these cases: a captured local and a captured object's property, each giving its current value; a captured null giving IS NULL; an enum property equality with no IS; and Contains, StartsWith and EndsWith with a captured string giving the concatenated LIKE form. They should also confirm that a literal null still works as before.